In a raid, when the monsters kill the player, the player is marked dead and the raid ends as lost, but the player's body does not play its death animation. The body should visibly play the death animation, as players expect, before the fail effect and the raid's result appear. The raid-loss test should also check this, so the animation cannot silently break again.

The test ARaidIsLostWhenItsMonstersKillThePlayer runs a solo raid on its second level with a player standing still. It waits for the round to reach TotalEnded and checks that the player is dead, that raidIsSuccess is false and that TeamB won. Nothing checks what the body does, so a player who is marked dead but never animates still passes. The likely cause is in the event ids. EvtType.FindCurrentModelObj is its own number, 28803. The code that owns the current body probably answers on CombatEvent.SKIN_PERSON_THIRD. So when the death handling asks for the current model, it probably gets nothing back and never starts the dying animation.

I could change every sender to raise the CombatEvent constant directly, or hard-code a matching number. Instead I will define FindCurrentModelObj as (int)CombatEvent.SKIN_PERSON_THIRD, so the two ids cannot drift apart and no caller has to change. I still need to check two things: that SKIN_PERSON_THIRD does not collide with another EvtType value near 28800–28804, and that nothing else listens on 28803. The test should pin the visible result. After the player is dead, the FightController from CombatTool.first should report, through its skinMgr's current person and that body's ThirdAnimatorManager, that IsDieing() is true. This probably stays true until the round has ended.